The tab-sizing code that shrinks the font until all tab headers fit contains explicit conversions to Double that the compiler already performs on its own. They clutter the arithmetic and set off code-analysis warnings about redundant casts. This belongs with a wider tidy-up of needless code. The code should read cleanly while the measured font size, tab widths and loop exit stay exactly as they are.

The loop starts one point above _defaultFontSize and steps the size down. On each pass it measures every tab's text with FormattedText, sets MinWidth, MaxWidth and Width to the text width plus _tabPaddingSize, and keeps going while totalrequiredWidth is greater than _maxTabSizeTotal. Three places wrap a field or sum in a (Double) cast. Each sits where C# already widens implicitly: the sum is assigned to a Double local, it is added to txt.Width (a Double), or it is compared against a Double. The casts add nothing, so I drop them. I leave the fields and their declared types alone.

One thing to confirm is that these fields are numeric types with an implicit conversion to Double. Integers or doubles would qualify, and that is probably what they are. If they were decimal, removing the casts would stop compilation, so I should check the declarations. For _defaultFontSize + 1 the addition happens in the field's own type and is then widened. That is the same order as the old cast around the whole sum, so the result does not change. A test should hold the results fixed: the same final font size and the same per-tab widths for a given set of headers, and the loop still running while the total exceeds 761 and stopping once it is at or below it.